The client master form refers to its joint-holder tab containers by names such as secondThirdHolder and tenthHolder. Other parts of the same partial class refer to them as mdlCLFGSHSJOINT and the mdlCLFGLHLJHOINT series. The support, PRMM, tips, UID and SBI tab-enabling setters should point at the same containers under one consistent set of names, so the class stays coherent and easy to follow.

Each of these property setters works out a boolean from form-state and status guards and then assigns it to IsEnabled on one tab. clientsupptab sits on secondThirdHolder, clientPRMMtab on fourthFifthHolder, clienttipstab on sixthSeventhHolder, clientUIDtab on eighthNinethHolder and clientsbitab on tenthHolder. The rest of the class is moving to the mdl names: BeginEdit, CancelEdit and the view-mode enabling code now use mdlCLFGSHSJOINT and mdlCLFGLHLJHOINT through mdlCLFGLHLJHOINT4. So these setters have to follow, or they will reference holder fields that no longer match the names used everywhere else.

The mapping follows the order of the existing calls: mdlCLFGSHSJOINT, then mdlCLFGLHLJHOINT, then mdlCLFGLHLJHOINT2, 3 and 4. I keep only the receiver and leave the guard logic alone. Tabs still keep their previous IsEnabled when a guard fails. I could keep old-name aliases, but that would leave two names for the same control. I still need to check the XAML or designer declarations and any other references to the old holder names. A test should confirm that each setter enables and disables the expected tab in edit mode.